The next-run time displayed for a sync configuration can be wrong when realtime scheduling is on. It shows the realtime time from the view model's own config rather than from the config being described. Each entry should show its own realtime next-run time.

GetNextRunTime takes settings and a SyncConfig named config. When settings.ScheduledRealtime is true, it checks that config?.RealtimeNextRunTime is not null, but then reads the value from _config, the view model's own field. This is the bug: the guard tests one object and the value comes from another. Whenever config differs from _config, the displayed time belongs to the wrong configuration. If _config is null or its RealtimeNextRunTime has no value, the method probably throws even though the check passed.

The fix is to read from the same config that the check tests. Since the null-conditional check already proves config and its RealtimeNextRunTime are non-null, reading .Value there is sound. Switching the check to _config instead would hide the mismatch and keep showing another entry's time, so I won't do that. The NextRun and fallback branches stay as they are. A test should pass a config whose RealtimeNextRunTime differs from _config's and assert that its own local time is returned. It should also cover _config being null.